When a recording has fewer frames left than one page's worth, building the frame strip runs past the end of the skeleton list instead of stopping at the last recorded frame. Short recordings, and the final page of long ones, should show just the frames that exist, without failing.

The loop starts at Global.startFrame and breaks only when it reaches Global.startFrame + Global.numSkePerFrame. With startFrame 0 and 200 per page that means frames 0 to 199. Nothing checks Global.listSkeleton.Count. A recording with, say, five kept frames, or a last page that holds fewer than numSkePerFrame, lets the index walk past the end of the list. The fix is to stop at whichever comes first: the end of the page window or the end of the list. I am adding the count check to the existing break condition rather than clamping numSkePerFrame, because other code probably reads that global as the page size.

An empty list should now produce no iterations. The Microsoft.Xna.Framework using is unneeded in this file, so I drop it. A test should load a recording with only a few frames after filtering. It should check that the strip shows exactly those frames, labelled in order, and that the last page of a longer list stops at Count.